The test harness's simulated key press calls the form's key-down handler directly, so it skips the path a real keystroke takes through the message loop. Arrow keys in particular can behave differently for real users than in tests. Key presses in tests should arrive at the board the way real ones do.

Today App.Key reflects into the form's OnKeyDown with a new KeyEventArgs. That goes straight to the form and skips preprocessing. In a running program a keystroke first goes through dialog-key handling, and arrow keys are treated as navigation unless the control reports them as input keys. So a test can pass while the real board never sees the arrow. I want the helper to behave like the message loop. It builds a WM_KEYDOWN message (0x100) for Display's handle and gives it to Display.PreProcessControlMessage. Only if that does not report MessageProcessed does it invoke Control.WndProc through reflection, which then raises KeyDown. This targets Display rather than Form, because the board control is where keys land.

Routing this way shows that the board control needs to override IsInputKey and return true. Otherwise arrows are taken as dialog keys on a desktop runtime. A test should pin down that an arrow key moves the board cursor through this path, and that it fails without that override.